The player's jackhammer keeps hammering while the player runs straight along one axis; it stops only on diagonal moves. Separately, the player's cleanup on being switched off is skipped when the component itself is turned off. Both should behave consistently during play.

The run-mode check that clears the animator's "isHammering" bool requires both x and z to be non-zero. So moving purely along one axis leaves the hammer running. Any non-zero input should count as running, so I want an OR there. The purchase and World02 tutorial conditions stay as they are.

OnDisable guards its work, including the GameLoopControllerScript.instance IsAttackState handling, with `enabled`. That property already reads false when this component itself is switched off, so the cleanup runs only when the GameObject is deactivated. I will gate it on the class's own `disabled` flag instead. I will also start that flag at true, so a controller that was never really brought into play does nothing on disable. I still need to confirm that wherever the controller becomes active actually clears `disabled`. Otherwise the cleanup never runs. A test should turn the component off during an attack state and check that the cleanup happens. It should also check that single-axis input turns hammering off.